The battle settings screen binds its switches to settings whose names no longer match what the player reads. "Hold ranks in the fight" binds to an RBM-specific name, the Kingsguard switches bind to "royal guard" names, and the two "Show what…" switches bind to names about showing details rather than confirming. Some rows also start their first column with a different helper from the rest of the layout. The settings names should match the labels, and every row should lay out its columns the same way, so the screen, the settings and later work on them stay consistent.

The screen builds its columns with a small set of layout helpers and binds each switch to a getter and setter on `_settings`. Several bindings use names that describe an older idea of the feature. `RbmHoldRanks` is shown as "Hold ranks in the fight". `RoyalGuard` and `RoyalGuardBodyguard` sit under the KINGSGUARD heading. `ShowCk3BattleDetails` and `ShowDestructiveBattleDetails` drive switches whose real effect is to pause for confirmation before staging a battle and before writing the result back. `PlantAndBloodReduction`, `SallyOutIntoBattle`, `HarmfulTournaments`, `DeathInBattle`, `DecapitationFatal`, `AllowNightBattles`, `IntroMusic`, `M2kCommanderSpeeches`, `VassalRealmLevyBanners` and `CommanderSpeechSergeantCommand` drift from their labels in the same way.

The settings type is being renamed in the files that define it, so this screen has to follow. I am giving each property a name taken from its label or its real effect. That gives `HoldRanksInTheFight`, `KingsGuard`, `KingsGuardFollowsKing`, `IncludeNight`, `BoutRealWeapons`, `ChampionsCanDie`, `DecapitationIsCertainDeath`, `VassalLevyBanners`, `MedievalSpeeches` and `BattleIntroGameMusic`. The two confirmation switches become `ConfirmBeforeStaging` and `ConfirmBeforeWriting`. The plant and blood switch becomes `BattleSceneryProfile`, and the sally-out switch becomes `DefensiveSiegeSallyOut`. The labels, the tooltips and the visibility rules stay as they are. For example, `holdRanks.Visible` still depends on `BattleAiChoice.Rbm`, and `night.Visible` still follows `RandomTimeOfDay`.

I could keep the old names on the settings type as aliases and leave this screen alone. That would leave two names for each setting, and readers of this screen would still see the misleading ones. Renaming at the call sites keeps one name per setting. The compiler will flag every binding I miss, because each getter and setter names the property directly.

The second part is layout. Rows that open after `SpaceNextRow` start their first column with `Column()`: the flow column, column two, column fourteen, column nine in the Shogun's book, and column eight outside it. Other new columns use `NextColumn()` or `Below()`. I am moving all of these to `NextColumn()`, on the likely basis that it now handles the first column of a fresh row properly. I still need to confirm that in the helper itself before relying on it. After this, column eight calls `NextColumn()` on both branches of its `_shogunsBook` check. Column nine still differs by book: `NextColumn()` for the Shogun's book and `Below(columnEight)` otherwise. The comment about placement differing between the two books still holds for the later columns.

The main risk at the edges is persistence. If settings are saved by property name, renaming would silently reset saved choices for these switches to their defaults. That is most worrying for `PlayerCanDie`'s neighbour `ChampionsCanDie`, and for the confirmation switches. I need to check how the settings type serialises and whether the other files keep the old keys or add a migration. The other edge is the row split. `_battleSettingsRows` pairs left and right controls for the two-page spread, so a change of column helper must not shift which column lands on which page.

A test should pin down three things. First, each switch reads and writes the property its label describes. Toggling "Include night" should change `IncludeNight` and nothing else, and the same goes for the two confirmation switches. Second, a settings file written before the rename should load with the same values afterwards. Third, in both books, the first columns of the tournament, Kingsguard and death-in-battle rows should land in the same positions and on the same page as they do now.